The demon spirit dialogs — refinement result, refine, attribute lock, star-up — and the item-tooltip calls in the role view don't compile as written. They use the wrong type for the item service stub and out-of-scope qualified names. These screens need to build cleanly.

In the refinement-result dialog, `DemonRefineResult` stores `RpcNet.stubItemS` in a local declared as `RpcNet`. That field is the item service stub, and the method called on it belongs to `C2SItemService.Stub`, so the local should be declared with that type. The error path reaches the tips dialog name through a `UGUI.` prefix, probably a namespace that isn't in scope here. `UGUI_Prompt_TipsCtrl` is a partial class in `JalreRia`, so the bare name works once it exposes `StrName`.

I'm giving the prompt tips control a `StrName` constant that aliases its existing `Name`, rather than switching every call site to `ModelName`. That keeps the same spelling used across the dialogs. I'm making this dialog controller partial too, so it can get its own `StrName` in the shared constants file.

The sibling refine, lock and star-up controllers have the identical stub-type and `UGUI.` problems, so they change the same way. The role view's tooltip broadcasts drop the `GlobalDefine.` and `UGUI_Bag_dialogCtrl.` qualifiers. `BackPack_OpenItemTooltip` has to be listed in the message-ID set. A compile of the project is the real check; beyond that, an error response should still open the tips dialog with `error.code`.